Across the game scripts, components are looked up by type name as a string and then cast to the expected script type. Examples are the overtake detectors, the score board, the car control and the camera. This is fragile. A renamed class or a typo in the string fails silently until runtime, the compiler cannot check anything, and the casts clutter every lookup. The lookups should be strongly typed, so the compiler verifies the component types. Game behaviour must stay exactly as it is, including which objects are looked up and when.

Right now, setup in AddOvertakeScore_Left fetches six components with calls like GetComponent("ShowOrHideOvertakePoint_MyScript") and explicit casts. These cover rightOvertakeDetect_Script, the four showOrHidePointScript fields, and overtake_rightscript. The scoreboard lookup fetches MainScoreBoard_MyScript the same way, and it runs only when an object tagged "ScoreBoard" exists. The same pattern appears in AddOvertakeScore_Right, CarControl_MyScript, the results/score script, ShowOrHideOvertakePoint_MyScript, OpponentCar_Brake, MoveAlongWithCar and other scripts. The string form gives the compiler nothing to check. If a script class is renamed, the string goes stale, and the lookup probably comes back null, which only shows up later as a null reference.

I'll replace each one with the generic GetComponent<T>(). It returns the typed component directly, needs no cast, and ties the lookup to the class itself, so renames are followed and typos fail to compile. I could add a helper or cache the components in serialized fields instead. That would change how the objects are wired in the inspector, though, and this task is about the lookup mechanism only. So the calls stay in the same methods, with the same targets and the same order.

For edge cases, I'll keep the null guard on the scoreboard tag lookup as it is. A missing component should still give null, as before, so the unconditional showOvertakePoint(Vector3.zero) calls on showOrHidePointScript1 and 2 behave the same when the component is present. The SetParent(null) detaching stays untouched. Every file using the string form needs the same edit, including the ones not touched here, so a project-wide search for GetComponent(" is worth doing. The main check is that the project compiles. A play-mode test should confirm that overtakes still show both markers, that the scoreboard updates, and that the result screen reads overtakesCount from both detectors.